In enemyCube's per-frame method, the code that sizes the HP bar and moves the cube forward is cluttered. It declares locals up front and assigns them later, and it keeps temporaries that only relay a value once. It should read plainly while the bar width and movement stay exactly as they are now.

Right now the method declares deltaZ, barWidth and inset without values after it computes enemyHPLength, and fills them in further down. barWidth only copies enemyHPLength, which is percentHP times 100. deltaZ only copies Time.deltaTime before it goes to transform.Translate along z. Neither temporary adds meaning. The inset has to stay, though. Rect is a struct, so pixelInset must be copied, changed and assigned back, and the existing comment explains exactly that. I'll declare inset where I read it, set its width straight from enemyHPLength, and pass Time.deltaTime to Translate directly.

The same cleanup is going through the sibling scripts: keyboardFollow, ParseSetting, Portal, desertCollider, Stats and levelSelectScript. This one should match them. Behaviour must not change. A check should pin that 50 of 100 HP still gives a 50-pixel-wide bar, that the cube still moves one unit per second along local z, and that both Debug.Log calls still print the same values.